Crew contact validation errors never go away. Once a rule fails and marks a field, fixing the value and validating again leaves the old error on that field, so data-bound screens keep showing a problem that no longer exists. Separately, a newly created crew contact should start out active, just as it already starts out as the primary contact.

Right now ValidateThis walks _validationRules and calls SetEntityFieldError plus OnPropertyChanged only when a rule returns error text. A rule that passes does nothing, and the comment says as much: stale errors stay until something else removes them. Nothing in this method removes them, so an edit that fixes CcnValue leaves the binding showing the old message. The clean fix is to handle both outcomes per rule. On failure I set the error. On success I set an empty error for rule.Key and still raise OnPropertyChanged so bound controls refresh. I could instead wipe all field errors before the loop, but that would probably also clear errors on fields that no rule in _validationRules covers. Clearing per key keeps it scoped, and I'll rewrite the comment to match the new behaviour.

The constructor already sets CcnPrimary to true, and I'll add CcnActive = true next to it so new contacts default to active. A test should make a rule fail, then fix the value and re-run ValidateThis, and check that the field's error text is empty and a property-changed event fired. It should also check that a new contact has CcnActive set. One thing still needs a look: whether ValidateThis's return value comes from the field errors, in which case clearing them now matters for it too.